Sending or deleting self-made calibration data on the gloss meter leaves the screen in a bad state when something goes wrong. If the device rejects a send or delete, the error message appears but the loading dialog stays open behind it. Device entries whose record already holds all three angles also vanish from the calibration list, even when the operation stops early, for example after a failure or when the user declines the warning prompt. The list should still show every entry afterwards, and the loading dialog should close before any error is shown.

Today the download path and the delete path both pass `calibrationDatas` straight into `GetNewGlossMeasureResult`. By the comment there, that call removes from the list any device entry whose record holds all three angles, and returns the remaining records to rewrite through `delIndexs` or `tempindexs`. That removal changes the very list the form displays. It happens before the `IsWarning` confirmation and before any device call. So if the user says no, or a send fails, the entries are already gone, even though nothing was written to the device.

I want the helper to work on a copy, so I call it with `calibrationDatas.ToList()` at both call sites. I could instead change `GetNewGlossMeasureResult` so it stops removing entries. It may have other callers that rely on that behaviour, though, and I would need to check them first. Copying at the call site keeps the fix local, and `measureResults` and the index list come out the same, because the helper sees the same contents either way. I still need to confirm that `System.Linq` is imported in this file for `ToList`. The download comment should say that entries stay listed. One open question is whether the success path relied on those entries being removed from the displayed list, for example through a refresh afterwards. I need to check what runs after the loops finish.

The second problem is the early exits. Every `GlossSendDelSelfDataAsync` and `GlossSendSelfDataAsync` failure calls `FormShowHelper.ShowMessage(res.Message)` and then returns, while the loading form opened with `ShowLoadingForm` is still up. I close it with `FormShowHelper.CloseLoadingForm()` before the message. This applies to the delete loop and the send loop in the download path, the same two in the delete path, and the single-index delete further down. The warning prompt should be checked too: it seems to come before the loading form opens, but I should confirm that.

A test should fake a device that fails on the first delete or send. It should then check two things: the loading form is closed when the message appears, and the `calibrationDatas` count is unchanged. A second case should answer No to the warning and check that the count is unchanged. The success path should still produce the same `measureResults` and indices as before.